The hold orders screen opens over the sales screen but lists nothing, so a cashier who parks a basket cannot find it again. The screen should show every order still on hold at this POS, newest first, each with its reference, the time it was put on hold, its customer and its total. The cashier can then pick one and carry on with the sale.

The hold orders model can already put a basket on hold. New holds get a fresh uuid, and an update replaces the lines. Nothing reads those holds back. Each hold is stored as several HoldOrders rows sharing one HoldOrderUuid, so listing them means grouping. I filter to this POS by PosHandler.PosId and keep only rows that are active, not deleted and not yet paid. I group by uuid and take the reference from the first row and the creation time as the earliest row's time. The model sorts the list newest first, and the view model will rebind it through a messenger registration each time the screen opens.

For the customer name I collect the distinct customer ids first and load those customers in a single query. The alternative is a lookup per group. When no hold has a customer, I skip the query entirely. A hold without a customer then just shows no name.

The total needs care with combos. I sum SubTotal only over plain lines and combo parents, meaning ComboParentProductId is null or 0, or IsCombo is set. This avoids counting component lines twice, assuming the parent's SubTotal already covers them, which I should confirm.

On error I log and return an empty list so the screen still opens. Tests should cover:
- two holds with several lines each, grouped and ordered correctly
- a combo counted once
- paid and deleted holds left out
- holds from another POS left out